The organisation card model gives the screens that work with it less than they need. They cannot read the organisation's link directly. They cannot put the model where other screens look models up. They have nowhere to ask it to take in values from the register of participants of the budget process (UBP). Callers need all three so those screens can compile and behave consistently.

Today the card model exposes OutcomeIdentifier, which is the opened Identifier cast to OrganizationIdentifier, plus HeaderRow after BuildAsync. Callers that want the organisation's link have to dig it out of the identifier themselves. There is also no way to register the model under its key. I'm adding OrganizationLink as a thin pass-through to OutcomeIdentifier.Link. I'm adding Store, which builds a ModelKey from GetType(), DataSource, EntityID and OutcomeIdentifier and hands the model to ModelSeeker.Store. That matches the Store being added to the UniDict list model and the Key pattern on the settings model, so these models register the same way.

FillDataFromUbp is harder. Its signature follows what callers pass: a SerializableDictionary of values, the list of UBP field names, and a createHistory flag. It returns the names of the fields that changed. I don't know how UBP fields map onto the organisation's record. Rather than guess a mapping that would silently write wrong data, I throw NotSupportedException with a clear message.

Tests should check that OrganizationLink equals the identifier's Link. They should check that Store makes the model retrievable by an equal ModelKey, and that FillDataFromUbp throws. Callers of the UBP path still need a look.